There is no test yet for the promotional popup that the ad library shows when a player comes back to the game after a long absence and a new session begins. Nothing currently checks that the popup appears once over the game screen, that its Yes button opens the promoted game's store page, that the click is logged with the ad service, or that the popup doesn't immediately come back. Regressions here would go unnoticed and would cost promotion clicks and reporting. An end-to-end test is wanted that runs the real game, serves a popup, brings the app back in a second session and checks all four outcomes.

This test class already drives the ad library against a local server. The existing tests start a session, play through app events such as DalmelorImpressionReporting.OnAppSuspend, and wait for the server to receive the matching log lines. The popup flow comes later in the player's life, and nothing exercises it. What I need to cover is this: returning to a session that is old enough starts a second session, and the popup shows over the board in that session. The intended gap is 12 hours.

I don't want the test to wait half a day or change the system clock. The library keeps the force-new-session deadline in a private static field, _timeWhenToForceStartNewSession on Dalmelor.FenleRex. I can set that field to now by reflection. Then I call the XNA Game's non-public OnActivated, which is what happens when the app comes back to the foreground. I prefer this to adding a test hook in production code. It is brittle against renames, but it goes through the real resume path.

The popup needs a decodable image, or it will probably never be shown. So I build a small Texture2D on the game's graphics device, save it as PNG bytes and serve that from the local server. The popup config gets a start date of yesterday and an end date of tomorrow, so the date window always holds regardless of when the test runs. It also sets a priority and an impressionCap of 2. With a cap of 2, a null from DalmelorPopupLib.CheckIfPopupShouldBeShown right after the first show means the popup waits for its next turn, not that it has run out. The tap happens in a real game: reset, start from the menu, wait for the board, then step until an AdPopupDialogUI is the active child. I give that up to ten minutes of stepped time to cover the download. Then I step one more second so any opening transition has finished before I tap button 0.

The test should pin down four things. The printed Android output must contain a VIEW intent for market://details?id=com.example.popup. The dialog must close, so ActiveChild is null. The library must not offer the popup again right away. Finally, the server must receive a popuplog GET with popup=9&action=click. That log is sent asynchronously, so I wait for it after GameTestHost.Run returns rather than inside it. The file needs the System.IO, System.Reflection, the XNA framework and graphics, and DalmelorUIHelpers usings.